When the town screen lays out the player's buildings, it skips those kept in storage but still places buildings that are under construction. Buildings under construction should not be placed by this layout step, so the town opens with the correct set of buildings.

The layout has two paths. When the player's town.buildNum is above zero, I filter Data.userCityBuildingArr with FindAll and place the result in batches of buildNum. Otherwise a foreach builds each entry one by one and skips some with continue. Both paths key on Building.Status.Keep today. That lets buildings with Building.Status.Construction through, although they should not be placed here. The fix is to make both filters exclude Construction instead. They have to change together, or the result would depend on buildNum. I will keep the two paths as they are rather than merge them into one shared filter. That keeps the change small, and the batching comment stays accurate because it describes how the filtered list is counted.

I still need to check what now happens to Keep buildings, since they pass this filter. I also need to confirm that under-construction buildings get placed and ticked somewhere else, so they do not vanish from the field. The batch count comes from the filtered list, so a town made only of constructions should build nothing and not fail. A test should place a building through the shop and confirm it stands in construction. It should then let the build time pass, tap the building on the field, and check that its status becomes complete. Along the way, the building should appear exactly once.